The chat page view model in ViewModels.Pages still imports namespaces it does not use, or that probably no longer exist after the app state moved to the Root namespace. This likely breaks or clutters the build. Its imports should list only what the file needs, with behaviour unchanged.

The file currently imports LorraLia.Hi.MobileApp.Extensions and LorraLia.Hi.MobileApp.Models.Services. It also has an alias that pins MessageModel to LorraLia.Hi.WebService.Models.MessageModel. I think the alias was only there because Models.Services probably defines its own MessageModel, which made the name ambiguous. Once I drop that import, the plain using of LorraLia.Hi.WebService.Models, which stays, resolves MessageModel to the same type. That makes the alias redundant. I prefer removing the alias over keeping it, so nothing hints at a second message type. ChatManager keeps its alias to the Root type.

Before I remove Extensions, I need to check that no extension method from that namespace is called in this file. A missing extension method only fails at the call site and is easy to overlook. Other view models need the same cleanup, for example the profile page's fallback navigation that used MenuPopupView.MenuItemEnum. The check is that the project compiles and the chat page behaves exactly as before.